When an async worker finishes, the wrapper detaches its finished handle from the cancel event by searching every current subscriber for ones that belong to that handle. The handle should be detached directly instead, so cleanup stays simple and cheap when many instances are running.

Today the handle's constructor subscribes its own wrapper_CancelFired to the wrapper's CancelFired event. Because CancelFired is raised for every instance, each handle filters by instance ID. In the finally block of AsyncWorker, RemoveCancelSubscriptions reads CancelFired, walks its invocation list, and unsubscribes every delegate whose Target is the handle. That costs a scan over all live subscribers each time a worker completes, and it matches by target object rather than by the handler the handle actually registered.

I'll unsubscribe the handle's own method directly with CancelFired -= handle.wrapper_CancelFired. That method is private on the handle, so I'll make it internal so the wrapper can reach it. I'll then delete RemoveCancelSubscriptions. A new delegate built from the same target and method compares equal to the one subscribed, so the -= removes it. One difference: -= removes only a single matching entry, while the old scan removed them all. This is fine as long as the handle subscribes exactly once, which the constructor appears to do. A test should check that a completed handle no longer sees CancelFired, and that other running instances still receive it.